The standard-deviation helper returns NaN for near-constant data: rounding can push the sum-based variance slightly below zero before the square root. It should return zero in that case. Separately, the min, max and index-of-max helpers throw on some collections, such as iterator-method results, because they reset a freshly created enumerator. They should work on any non-empty enumerable.

The standard deviation is computed as Math.Sqrt((Sy-Sx*mean)/N). When every value is nearly the same, Sy and Sx*mean cancel almost exactly, and floating-point rounding can leave a tiny negative numerator, so Math.Sqrt yields NaN. The comment next to it already says as much. I'll clamp the numerator with Math.Max(0.0, …) before dividing, so the result is zero. That is the correct answer in exact arithmetic. Switching to a two-pass or Welford algorithm would reduce the error more thoroughly, but it would rewrite the accumulation. The clamp fixes the reported symptom with the smallest change.

In the minimum, maximum and IndexOfMax helpers, a brand-new enumerator from GetEnumerator() is immediately Reset(). That call does nothing useful on a fresh enumerator, and many enumerators, such as those from yield-based iterators, throw NotSupportedException on Reset. Dropping the call lets those helpers accept any IEnumerable. The empty-collection caveat in the comment still applies, since Current is undefined after a failed MoveNext.

Tests should pin down two things. A constant or near-constant input should give a standard deviation of 0, not NaN. The min, max and IndexOfMax helpers should return the right answers when fed an iterator-method sequence.